When a sync config archive's config.json has non-ASCII names, such as a panel called "Nörd Süd", the created panel gets question marks in place of those characters. Names in the file should reach the created panel unchanged, so non-English installations keep their real names.

Right now TraceNetSyncConfigService takes the config.json MemoryStream out of the archive and decodes it with Encoding.ASCII. Every byte above 0x7F becomes '?', so the multi-byte UTF-8 sequences for ö or ü are already corrupted before CSharpObjectJsonSchemaGenerator.ValidateSchema and the deserializer see the text. The schema check passes, so nothing fails; the damaged name just flows into panel creation. TraceNetSyncConfigParserService already reads the same file as UTF-8, so the fix is to decode with Encoding.UTF8 here too, not to escape or post-process names. The existing comment explaining the lossy ASCII behaviour should change to say the text now arrives unchanged. A byte-order mark at the start of the file is probably worth a look, since GetString would keep it as a character.

A test should build a gzip tar holding a UTF-8 config.json whose Name is "Nörd Süd". It should stub the service dependencies, capture the name argument passed to CreatePanel, and assert that it equals "Nörd Süd" exactly.